If an altimeter window is closed while a live capture is still recording to a file, the capture is never closed, so data may be lost or the file left open. Closing the window should save and release a running capture, just as it releases the port and the data-file window.

When all checks pass, the cfgDialog_FormClosing handler sets comIgnore, closes dfw, calls CloseAltimeter on altimeter, and deregisters the window through Form1.dlgWind.WindowClosing. The handler never touches captureStream. A capture that is still running when the window closes therefore stays open. Whatever it has buffered is probably not flushed, and the file handle lingers after the form is gone. The other altimeter dialogs have the same gap, so I am making the same fix in each of them.

The fix is to close captureStream when it is non-null. I do this after the port is closed and before the window is deregistered, so no receive handler can write into a stream that has already closed. comIgnore is set earlier, which should also stop late data. I check for null because most sessions never start a capture. A test should start a capture, close the window, and confirm the file holds the recorded data and can be opened again.